The V160 search-criteria translators name the entity they build `value2`. That is easily confused with the incoming `value` parameter, and it hides that the result is the NhBusinessEntities object. The local should have a clear name in every translator, with behaviour left exactly as it is.

In this translator the try block builds a new NhMachineBearingMapSearchCriteria with an object initializer and returns it. ActiveOnly is set from value.ActiveOnly only when value.ActiveOnlySpecified is true, and is otherwise left as default(bool?), so an unset flag stays null. The local holding the result is called `value2`, right beside the parameter `value`. That invites mistakes when reading or editing the ActiveOnly line. The sibling translators for NhTemplateSearchCriteria, NhMachineSearchCriteria, NhStructureSearchCriteria and the base NhSearchCriteria use the same pattern.

I'll rename the local to `entity` in each of them. It says what the object is, and it is the same word in every file. I could drop the local and return the initializer directly, but keeping the variable leaves the structure alike across files and avoids touching the try/catch shape. This is purely a rename, so the initializer, the nullable mapping and the catch block all stay as they are. Any further translators using `value2` probably need the same rename. Existing tests should still show that an unspecified ActiveOnly maps to null and an explicit false stays false.